When a user removes a single measurand from a multilogger's input configuration in the desktop app, nothing asks them to confirm first. Other destructive edits there, such as changes that drop dependent computed measurands, already ask. Removing a measurand should show a Yes/No prompt too, so one stray click cannot throw away a configured channel.

This method wires the configuration tab's main view model to dialogs. It casts Configuration.MainViewModel, sets IsEditModeDelegate, and hooks up the delegates for input changes. Each hook receives a yesAction and a noAction and puts a DesktopDialogViewModel of mode YesNo on confTab.Dialog. The computed-measurand dependence warning and Input_ClearChannelsDelegate already work this way. Removing a single channel is the gap. The menu view model exposes Input_RemoveChannelDelegate, and the type with that member is MultiLoggerMenuMainVM, not the MultiLoggerMainViewModel the code casts to now. So I change the cast target and then assign the new delegate.

I keep the same pattern instead of building the prompt inside the view model. The view model stays free of desktop UI, and the dialog shows in this tab like the others. The as-cast still has no null check, just as before, so a main view model of a different type would fail when the first delegate is set. A test should check that removing a measurand puts a YesNo dialog on confTab.Dialog titled "Remove measurand?". It should also check that only yesAction actually removes the channel. The view model's call site probably needs a look to confirm it calls the delegate.